Smart platforms can load, start and stop real-time applications, but the flash on their units cannot be managed from platform management. Users cannot see which applications sit in a unit's flash, and they cannot erase it. Smart platforms should take part in the same flash handling as other platforms: list the flashed applications by name with their paths, and clear the flash on request.

SmartPlatformBase works against 018's RealTimeApplication operations through PlatformHandle and wraps individual application ids in SmartRealTimeApplication. It does not implement the flash-supporting platform interface, so callers that check for that interface skip these platforms. CoreRealTimeApplication already exposes ClearFlash and GetFlashedApplicationIds for a handle. I'll implement the interface directly on these calls and not build a separate flash path. ClearFlash ignores the FlashOption argument, because the core call takes none. The Options property reports KeepContent. When PlatformHandle is null (not connected), ClearFlash returns false and RTApplicationsInFlash returns an empty dictionary rather than throwing.

For the listing, each id is wrapped in a SmartRealTimeApplication to get its Name and FullPath. Duplicate names across units would break ToDictionary, so I group by name and treat null as empty, and the first entry wins. In the platform base, HasPlatformInformation and GetPlatformInformation also need to report IsRTAEraseSupported as true, so the erase UI becomes available. Tests should pin down the null-handle behaviour, duplicate-name collapsing, and the result of ClearFlash following the Succeeded value of the core call.